The connection-test helper builds a result with an object initializer, `new Result<object>() { code = ... }`, but `Result` has no parameterless constructor and no `code` member, so this does not compile. Callers need to create an empty result and set its response code from an enum value, while `Code` keeps its string form.

Today `Result` can only be built through constructors that take a status and a `ResultCode`. The response code is stored only as the string `Code`. The helper wants an empty result and sets `code` to `(int)EnumData_.CODE.SUCCESS`. That value is a constant 0, so it converts implicitly to `ResultCode`. I add a parameterless constructor and a `ResultCode`-typed `code` property that wraps `Code`. I am not changing `Code` itself to the enum, because its string form is what existing callers and serialized output probably depend on. The setter stores the member name. The getter parses `Code` back with `Enum.TryParse` and falls back to `default`, which is `C_SUCCESS`.

There are edge cases. An unset or unrecognised `Code` reads as success. `TryParse` also accepts numeric strings and is case-sensitive. `code` and `Code` differ only in case, so a case-insensitive JSON serializer could clash on them; that still needs a look. I also need to check that `Result<T>` inherits from `Result` and exposes a parameterless constructor.

A test should pin down three things. Setting `code` yields the matching name in `Code`. An empty result reports `C_SUCCESS`. `ConnectTest` returns `Code` equal to "C_SUCCESS".